Each scene builder wires up its XML localiser's fonts by hand: the plain font and the Thai font, each with a material, four assignments repeated in every scene and again in the tests. These copies can drift apart. The test copy already names its fonts differently from the scenes. Every localiser should get its fonts the same way, from one place.

Right now, the tutorial scene building xmlParserTutorial sets ObicanFont, ObicanFontMaterijal, taiFont and taiMaterijal itself. It uses the names "Obican" and "Tai". The XMLMastermind, first-scene and main-scene builders repeat the same four lines. The test helper does its own reflective version that names each font after its field, so "taiFont" and "ObicanFont". That means the tests check names the real scenes never use. The localisers are different classes and probably share no base type that declares these fields. So the shared kit gets one helper that takes any MonoBehaviour and sets each field by reflection, and only if that field exists. A localiser without a Thai font is then simply skipped. A base class or interface would mean touching every localiser script. Here the builders just call Fonts(xml).

The tests should use the same helper, and the Thai/plain check should expect "Tai" and "Obican". That pins down that a Tajlandski run switches the text to the Tai font and other languages use Obican. xmlParserSubscribe still copies its fonts from xml after the call, so it gets the same objects.